When the downloaded RUNTIME19.rar is still held open without sharing, for example by the writer that is finishing it, the download window's extraction crashes instead of reporting the problem. It should show a message and close normally, so installation can go on. A test should cover this case.

Today extraction starts from wc_DownloadProgressChanged as soon as the progress bar reaches its maximum. At that point the file may not be fully written or closed. extract_file then calls RarArchive.Open outside any try, so an IOException on a locked file escapes and takes the form down. Only the per-entry writes are guarded, and their message does not say what failed. I am moving extraction to DownloadFileCompleted and skipping it when e.Error is set. I am also wrapping the whole open-and-extract in a try that shows the exception text, and disposing the archive with using.

In the test I copy the RAR to the path shown in cheminLabel and hold it with FileShare.None. Then I click extraireButton through FermerLesMessages. The test should confirm that exactly one message box appears, that nothing throws, and that the form ends up disposed.